The user-picker popup (Popup2, opened from booking pages) lets people move several users into the right-hand list, but pressing Close hands only one of them back to the opener: the last one moved. Anyone inviting several attendees loses all but one without being told. Every chosen user should be returned, in the order they were moved, each in the same per-user format the opener already receives. The calendar tests also need to follow the current "My calendar" markup, where an entry's time and title sit directly in the coloured cell rather than inside a link.

In the popup's Close handler, the loop over BhMover1.RightItems assigns values = item.Value on every pass. Each pass overwrites the one before, so only the last right-hand item survives. With one choice this goes unnoticed, and the existing test moves only one user, so it never exposed the bug. I'll make the loop build up the values, ending each one with ";". This keeps the loop's shape and gives the opener a plain delimited list. I could use string.Join, but then the last entry would have no ";" after it, and the trailing separator is what I want to pin down. Before I rely on that, I still need to check that SetOpValue on the opener splits on ";" and ignores an empty last piece. With nothing chosen, the loop leaves values empty, the same as before.

The test should show that two users really come back. I register pick2 next to pick1 and search for "pick". The left list should show pick1 as option 0 and pick2 as option 1. Then I post the move of index 0 twice: once pick1 leaves the left list, pick2 becomes index 0 there. On Close I assert the exact SetOpValue string. It should hold pick1's entry and then pick2's, each in the existing uid$username$display$$$email$ form and each followed by ";". That pins the order, the separator and the trailing one. I rename the test to say every chosen one is handed back.

The My-calendar assertions currently expect an anchor between the coloured cell's style and the "09:00-10:00 MineInternal" text. The page probably renders that text directly in the cell now, through a change in another file I still need to confirm. So I drop the anchor from both patterns. The colours, times, titles and the checks that Others and Cancelled stay hidden all stay as they are.